When a till syncs its control panel (PainelControle) from the server, the fiscal DFe e-mail template link comes across as the server's raw ID. That ID points to the wrong local template, or to none at all. The link should resolve to the till's own copy of the same template, so fiscal e-mails use the template that was chosen.

Today the sync service builds PainelControleFiscal by copying DFeModeloEmailID straight from the incoming item. A comment there even says it is stored as-is. Server and till number ModeloEmail rows on their own, so that ID means nothing locally. The Movimentacao templates a bit further on are already matched by GUID. I'll do the same here and not try to translate IDs some other way. The model gets a non-mapped DFeModeloEmailGUID so the payload can carry it. When it is present, I parse it and call ModeloEmailServico.BuscaOuCriacaoPorGuid for the company, and I assign the local ID only if that returns a template. When it is missing or empty, I clear DFeModeloEmailID to null, since the server has no template set. The stale comment needs rewording too.

The test should create a local ModeloEmail and send a panel whose DFeModeloEmailID is deliberately wrong (the local ID plus 1000) but whose GUID is the template's. It then checks that the saved PainelControleFiscal points at the local ID. That pins down that the GUID wins over the raw ID.